The stdin driver has a "mode" command that writes the game mode straight into the game's constants, standing in for a main-menu choice. Scripts should drive the game only through engine-level actions and the "level" command. The driver should stop changing game state behind the game's back.

Right now the command loop's "mode" case parses its argument case-insensitively into a GameMode and assigns it to CONST.GAME_MODE. Its own comment admits it imitates a main menu that is not in src. That puts game logic in the part meant to be only the engine. A script can then reach states that real play might never produce, such as switching the mode between any two frames, so passing runs can prove less than they seem. Enum.Parse also throws on an unknown name.

I am removing the case outright instead of hardening it with TryParse. The "level MODE [INDEX]" command already takes a mode and hands it to LevelScenes.Play. I still need to check that Play sets the mode itself. The header listing commands must drop "mode" too. I also need to see what the loop's default branch does with an unknown word like "mode". A test should pin down that "level" still prints the "scene" line, and that "mode" no longer changes CONST.GAME_MODE.